In GetTxTravelDirection, the local variable names are misleading. One has a typo-like name, _mCarrierdirectionFormula, and the other, _txPositionInFrontOfMiddle, does not say it holds a sign. Rename them so the method reads clearly, and keep its behaviour exactly the same.

GetTxTravelDirection turns two inputs into signs and multiplies them. The first is measurementDirection: Forward becomes 1 and every other value becomes -1. The second is projectSetting.TxInFront: true becomes 1 and false becomes -1. The product is always 1 or -1, and the comment above the return spells out the four combinations. The logic is fine. The trouble is the locals. _mCarrierdirectionFormula has odd casing and calls a plain sign a "formula". _txPositionInFrontOfMiddle reads like a boolean or a distance, not a ±1 value. The leading underscores also look like field naming on what are method locals.

I will rename them to measurementDirectionSign and txPositionSign, which describe what each holds and match the comment's wording about signs. Both are locals, so nothing outside the method changes. The ternaries and the multiplication stay as they are. The existing comments already explain the behaviour and still fit. If tests cover the four combinations, they should pass unchanged.